The player health script has several spots that are harder to read than they should be. The freeze state flag has a misspelled name, the counter that tracks freeze and poison debuffs has a meaningless name, the life orb coin flip wraps a boolean in a pointless true/false choice, and the stun and immunity effect spawns carry casts that add nothing. I want these tidied so the script reads clearly for whoever maintains it next. Gameplay must not change in any way: freezing, slowing, sprinting, stuns and life orbs all behave exactly as they do now.

PlayerHealth keeps a private bool named freez. It is set to true when a freeze debuff is added successfully. It is cleared in two places: when no freeze or poison debuffs remain, when the player is reset, and nowhere else that I know of. SprintEnd reads it to decide whether to restore normal move speed. The name looks like a typo and reads badly next to DebuffType.freeze, so I want to call it frozen. It has no access modifier, so it is private, and nothing outside this class should reference it. The field above it is a plain declaration, so the rename should not affect any saved inspector data either. I will still search the project for the old name to be sure.

In the debuff removal path, a local named count2 counts the remaining debuffs whose type is freeze or poison. When that count is zero, the method puts the animator's aspdMod and mspdMod floats back to their normal values, restores status.moveSpeed to normalSpd, and clears the frozen flag. The name should say what it counts, so slowingDebuffs fits. The loop, the condition and the reset logic stay the same.

The life orb heal picks between health and mana with a ternary that returns true or false from a comparison, which is just the comparison itself. I will assign Random.Range(0, 2) == 0 directly. Random.Range with int arguments excludes the upper bound, so the result is still 0 or 1, and the split between the hp branch (capped at maxHp / 100) and the mana branch does not change.

The stun effect is spawned in two places and the immunity effect in one. All three calls end with "as GameObject". Unity's generic Instantiate overload returns the same type as the object passed in, so if stun and immuneFx are declared as GameObject, the cast is redundant and I can drop it. I still need to check how those fields are declared. If either one is typed as Object, removing the cast would break compilation, and in that case the field type has to be fixed or the cast kept. The FollowObject lookup and SetTarget call on the immunity instance do not depend on the cast as long as the result is a GameObject.

I am deliberately keeping this to renames and simplifications, with no structural change to the stun or debuff logic. Nothing behavioral is supposed to move, so any larger reshuffle would make review harder. The removal of the old flag name and the counter rename should happen together so the debuff bookkeeping reads consistently.

Because behavior is meant to stay identical, a test should pin down the current behavior. Applying a freeze debuff should leave the player frozen, so SprintEnd takes its else branch and does not reset move speed. Removing the last freeze or poison debuff should restore the animator speed multipliers and normalSpd and allow SprintEnd to restore speed again. A poison debuff alone should keep the slowed state, because it also counts toward slowingDebuffs. The player reset should clear the frozen state. A stun should still instantiate the stun effect four units above the player, and the immunity effect should still attach to the active player. Sampling the life orb many times should give roughly an even split between health and mana.